The popup control's code-behind is awkward to read and search. Its mouse and open/close handlers are called MyPopup_..., but the popup they are attached to is PopupBase, and one handler (PopupBase_MouseEnter) already uses that prefix, so the naming is mixed. The helper that copies WPF mouse state into WPFMouseEventArg is misspelled as "Even" instead of "Event", in this file and in the balloon code that has its own copy. I want consistent, correctly spelled names with no change in behaviour, so the next person can find things by name.

Right now the constructor collapses the control and then hooks seven PopupBase events. Six go to methods named MyPopup_Opened, MyPopup_Closed, MyPopup_PreviewMouseDown, MyPopup_PreviewMouseUp, MyPopup_PreviewMouseMove and MyPopup_MouseLeave, and the seventh goes to PopupBase_MouseEnter. Each hookup wraps the method in an explicit delegate constructor such as new EventHandler(...) or new System.Windows.Input.MouseEventHandler(...). The mouse handlers all follow one pattern. They build a WPFMouseEventArg, fill it through FillMouseEvenArg, and use Dispatcher.Invoke to raise the matching WPFPopupOn... event. There are two FillMouseEvenArg overloads. The MouseButtonEventArgs overload delegates to the MouseEventArgs overload and then sets doubleclick to true only when ClickCount equals 2.

Nothing here is broken. The problem is naming. The MyPopup prefix points at no member I can find by that name, while the field really is PopupBase and one handler already follows the Control_Event convention. "Even" is a typo that makes a text search for "EventArg" miss the helper. I'm renaming the handlers to PopupBase_<Event> and the helper to FillMouseEventArg.

While I'm in the constructor, I'm switching to method-group subscription (PopupBase.Opened += PopupBase_Opened). The explicit constructors add noise, and the fully qualified System.Windows.Input.MouseEventHandler suggests someone once hit, or feared, a clash with another MouseEventHandler type. A method group never names the delegate type, so that concern goes away, and the compiler still checks the signatures. PopupBase_MouseEnter already takes the unqualified MouseEventArgs, which shows that the name resolves to the WPF type in this file. I could keep the explicit form and change only the names, but that keeps the clutter for no benefit.

The overload pair needs care. Both overloads must be renamed together, and the inner call must keep its "e as MouseEventArgs" cast. Without the cast, the MouseButtonEventArgs overload would call itself and recurse forever. All four mouse handlers and that inner call have to use the new name, or the build fails, which at least makes a miss obvious. I'm also leaving the sender != PopupBase guard in the Opened handler and the comments about ClickCount and synchronous Invoke as they are, since they still describe the behaviour correctly.

The balloon code has its own private copy of FillMouseEvenArg and its callers, so I'm fixing the spelling there too, so a search finds both. Its handlers are also called MyPopup_..., but I'm leaving those names alone this time to keep the change small. Renaming them can come later. Because the handlers are private and wired in code, nothing outside the class should reference them. I still need to check whether any XAML for this control attaches events by the old MyPopup_... names, because a rename would break that only at runtime or at XAML compile time.

Since this is a pure rename, the main check is that the project builds and the popup behaves as before. If I add a test, it should pin down the parts of behaviour that names could silently affect. Raising PreviewMouseDown with ClickCount 2 should produce doubleclick true, and ClickCount 1 or 3 should produce false. Each PopupBase event should still raise its WPFPopup... counterpart exactly once, so an accidental double subscription or a dropped hookup would show up.